The constructor of AbstractRoomArticleOccurrence wraps its literal default values in redundant casts, for example casting "0" to string and 0 to int. This clutters the code and hurts readability. The defaults should read as plain literals, with exactly the same values and behaviour as now.

The AbstractRoomArticleOccurrence constructor passes its arguments to the base constructor and then sets defaults. It assigns cPriority as a string cast of "0", cOwner and cComment as string casts of empty strings, and nID as an int cast of 0. Every one of these casts converts a literal to the type it already has, so the compiler treats them as no-ops. They only add noise next to the plain assignments that follow, such as lFromStandardRoom = false.

I am dropping the casts and parentheses and keeping the literal values. This changes nothing at runtime. The field types are probably already string and int, so each assignment compiles without a conversion. Nothing else depends on the cast syntax, so no other code needs to change. A test only needs to confirm that a newly built occurrence still has cPriority "0", empty owner and comment, and nID 0.